InvestmentProduct no longer fits the current domain model. It restricts its parent to Contract or Quote, but products now sit under work items. Its display-name attributes also point at an old resource type. The file should build against the current dependency-injection package and accept WorkItem parents.

InvestmentProduct is marked AllowParent(typeof(Contract), typeof(Quote)). That ties it to a quote type the rest of the domain is moving away from: elsewhere, Need already allows a WorkItem parent, and another file is dropping its Quotations using. I'll replace Quote with WorkItem so an investment product can hang off a work item as well as a contract.

The CMATopUpMonth and FundRedistribution properties pass typeof(Reference.Work.Properties.Resources) to CultureDisplayName. I'll switch them to the single-key form CultureDisplayName("…"). This probably assumes that overload resolves the default resource set, so I still need to check that the keys resolve to the same text.

Sibling files are moving from Microsoft.Practices.Unity to the Unity namespace, so I'll add using Unity here too. A test should check three things:
- the attribute accepts a WorkItem parent;
- it still accepts Contract;
- both display names still come out localized.